The merchant assistant business classes have piled up using directives for namespaces they no longer use. Some short type names such as UpFlagDI or VipInfoDI may match types in more than one imported namespace. I want each file to import only what it needs and to name its data-access types unambiguously, so that adding code elsewhere does not break the build.

This file imports Common.Interface and Model.PDA.RespDTO, and it refers to FreashDI, TicketDI, UpFlagDI and VipInfoDI by their short names. Those names probably also exist in other Data namespaces, such as the PDA ones that sibling files import. If so, the compiler picks whichever namespace is in scope, or reports an ambiguous reference once another namespace is brought in. I will drop the two imports that nothing here seems to use. I will then pin each of the four DI names to JalvaRen.Middleware.Data.MerchantAssistant with a using alias. I prefer that to writing fully qualified names at every call site because the method bodies stay untouched.

MerchantAssistant2 becomes a namespace alias for ReqDTO.MerchantAssistant2, so that qualified references like MerchantAssistant2.Something resolve the same way without importing the whole namespace. The sibling files get the same treatment: stale imports go, and the same DI aliases are added where they are used. CommonBLL becomes partial, which lets more of its members live in another file. A successful build is the main check. Existing and new tests, such as the app database construction ones, should still pass with their behaviour unchanged.